The point-in-polygon check gives wrong answers. It claims to try several ray directions, but every attempt casts the same diagonal ray. It also counts each crossed edge once, however many intersection points that edge reports. Points near edges or vertices can be misclassified as inside or outside.

The ray-casting loop steps `i` from -1 toward 1.1 in increments of 0.1. It is meant to try a different ray on each pass, so it can skip rays that hit a vertex (the case tracked by `vertextInter`) and fall back to another direction. The direction is built from the constant vector (1, 1, 0), though, so every pass casts the identical ray, and the retry logic does nothing. I'll build the direction as (1, i, 0) so each pass sweeps a new slope.

The parity test also depends on counting intersections, not edges. At the moment `interCount++` adds one per intersecting edge regardless of what the intersection returned. I'll add `reslutArray.Size` when the result array exists, and keep adding 1 when it is null, so the current single-point behaviour stays the same. A test should cover a point whose first ray would pass through a vertex and check that a later direction still classifies it correctly. It should also pin inside and outside results for a simple concave polygon.